The distance-and-calories tile in ControlTemplates no longer matches the current InfoPopupType names. Its header info icons still pass the old DistanceWalked and CaloriesBurned values, so the resources no longer build. The tile also lacks the data-template loader that the other code-built tiles now have. It should compile again, open the correct info popup for each header, and load the same way as its sibling tiles.

Right now CreateDistanceAndCaloriesTile builds two headers through CreateTileHeader and passes InfoPopupType.DistanceWalked and InfoPopupType.CaloriesBurned, probably as the tap command parameter. The enum now uses different member names, with sibling tiles moving to StepCounterInfo, HearingActivityInfo and SocialActivityInfo. So I switch these to DistanceWalkedInfo and CaloriesBurnedInfo. I could add aliases to the enum to keep the old names, but I won't. Aliases would put two names on one value, and whatever handles ActivityTileInfoIconCommand should only ever see the current names. I still need to check that handler and confirm it has cases for both values.

Each other part of ControlTemplates now has a small nested sealed partial class. It holds parentValues and root fields and a LoadDataTemplate method that returns that tile's tree. I'm not sure why these classes have one- or two-letter names. I'll add one here in the same shape, calling the static CreateDistanceAndCaloriesTile. The root field goes unused in this case, but it keeps the shape uniform. I also need to confirm that whatever creates the DataTemplate refers to this class by the name I choose. A test should check two things: each header's tap passes the matching popup type, and LoadDataTemplate returns a new Frame on every call.